Converting a workbook with ThrowWhenExcelFileIsEmpty enabled fails when a blank worksheet comes after a chart sheet, even though earlier sheets already produced pages. The empty-document exception should only fire when nothing at all, sheet or chart sheet, has been drawn yet.

Right now _hasContent starts false and becomes true only after DrawSheet runs for a worksheet. The empty check then throws for a sheet that drew nothing, is not hidden, and has !_hasContent. A chart sheet goes through a different drawing path, and that path probably never touches this flag. So in the order text sheet, chart sheet, blank sheet, the flag can be wrong once the chart is drawn, and the blank sheet throws. I want one signal that both paths update the same way. I flip the meaning: the field starts as true, meaning "still empty so far". Drawing a worksheet or a chart sheet clears it, and the throw condition tests _hasContent directly. The field's initializer changes to true, and the assignment after DrawSheet goes away.

The clearing has to happen in both the worksheet and chart-sheet drawing code. I still need to check that each path really does it, or the check will throw too often. The field name now reads backwards, and the comment needs to say so. The flag is per-renderer state, so tests must use a fresh XlsIORenderer. The test should convert text, chart, then blank, and expect two pages with no exception. It should also check that converting only the blank sheet on a new renderer still throws.